In SVMitarbeiterKKWrapper and several sibling wrappers, the native pointer is released through a method with a cryptic short name (glr here, and gld, glb, glj, ghr, gkx in the others). Readers can't tell what disposal does without digging into the method. We want a descriptive, uniform name across the wrappers so the disposal paths read clearly. Behaviour must not change.

Right now Destroy calls glr, and Dispose(bool) calls glr in both the disposing and non-disposing branches. The header comment and the summary describe the flow in terms of glr too. Nothing in the name says it releases the native SV_Mitarbeiter_KK instance. The sibling wrappers do the same work under different opaque names, so a reader has to rediscover this in each file. I'll rename the call to ReleaseNativeInstance everywhere in these wrappers. One shared name makes the pattern recognisable across files, and a wrapper-specific name would just keep the inconsistency. Adding a comment beside glr is the lighter option, but it would leave every call site unclear.

The method declaration itself probably lives outside these hunks, so I still need to rename it wherever it is defined. I also need to check for any other callers, or the build breaks. The header comment and the Dispose summary get updated so they match the new name. The control flow stays as it is: both branches still make the same call. A test only needs to confirm that the project compiles and that disposing a wrapper still releases the native instance once, with finalization suppressed afterward.